In the spot-n-slot social code, several exception handlers build an error message into a throwaway local string and then log it on a separate line. This adds noise to otherwise short catch blocks. Please tidy these handlers so they log the same message more directly, with no change to what gets logged or when.

Three catch blocks follow the same pattern. They sit around the private user data fetch, SetSpotNSlotPrivateData, and the public data save. Each declares a local `str`, concatenates a prefix with `ex.Message`, and passes it to `Debug.Log`. The local is never used for anything else. The pattern adds a line per handler and, in the first block, odd whitespace after the `string` keyword. Nothing is functionally wrong. I want the handlers to read as one obvious statement.

Inlining the concatenation into the `Debug.Log` call keeps the exact message text: "Error : ", "SetSpotNSlotPrivateData : " and "SetSpotNSlotPubliceData : " (the misspelling stays, since someone may grep for it). I could also switch to string interpolation or log the full exception. The latter would change output, so I'm leaving it alone. Listener callbacks on the success path are untouched, and the catch blocks still swallow the exception as before. No tests are needed beyond confirming the log text is unchanged.